The generated protobuf serializers no longer compile. Every place that writes an int or long field header asks for a wire type called `Varint`, but the ProtoBuf library this project builds against probably names that member `Variant`. Until this is fixed, none of the message types (login, player, area and the rest) can be serialized, so the client cannot talk to the server. The serializers should build against the library we actually ship. The bytes they put on the wire must stay exactly the same, because the server already reads the current format.

Each hand-written `Write` method in this serializer follows the same pattern for integer fields. It reads the value from the instance and calls `ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, dest)`. It then calls `WriteInt32` or `WriteInt64`. Examples are appId, channel and os on the login request, and s2c_code on RegisterResponse. ServerStatePush writes sid and state, ObjectProperty writes id, and Attachment writes all four of its ints. There are also the optional openTime and closeTime longs and the two flag fields that are skipped when zero. Every one of them names `WireType.Varint`, and the ProtoBuf assembly in this build probably does not expose that member. Its varint wire type is probably spelled `Variant`, so every one of these calls fails to compile.

The cause is only a naming mismatch between the code and the library. The encoding itself is not in question. The comments already describe the intended varint behaviour. A zero appId costs two bytes. WriteInt32 sign-extends negatives, and in another file the note says 300 encodes as 0xAC 0x02. None of that depends on which name the enum member has. The fix is therefore to refer to the wire type by the name the library really defines, which is `WireType.Variant`, at every call site. Nothing else in these methods needs to change.

The code suggests a few other routes. I could add a `Varint` member to the library's `WireType` enum with the same underlying value, or wrap `WriteFieldHeader` in a helper that maps the names. Editing a third-party library is worse: it would have to be redone on every library update, and it leaves the library at odds with its own documentation. A wrapper adds a layer of indirection to code that is otherwise a flat call into `ProtoWriter`. Renaming at the call sites keeps the serializers in the same shape as the rest of the library-facing code and changes no behaviour.

The one thing I have to protect is the wire format. As long as `Variant` is the varint wire type in this library, the header byte for each field stays identical. The skipping rules stay exactly as they are. The ints at fields 1, 4 and 5 of the login request are still always written. openTime and closeTime, and the two flags at fields 2 and 3, are still omitted when zero. account and password are still skipped only when null, and fields 6 to 9 are skipped when null or empty. `AppendExtensionData` still runs last. I am not touching any of those conditions. The existing comments stay accurate as they are.

The same mismatch appears in the other partial `ProtobufSerializer` files. These cover mount, monster-leader and guild responses, the item and rank requests, and probably more files beyond those. Some of them spell the name fully qualified as `global::ProtoBuf.WireType.Varint`, so a simple search for `WireType.Varint` across the project should catch every form. Deserializers may also compare against the wire type by name, and those still need a look. The goal is a clean build with no remaining reference to `Varint`.

For tests, I would pin down the bytes rather than only round-tripping. Serializing a login request with appId 0 should still spend exactly two bytes on field 1. A schedule object with openTime 0 and closeTime 1700 should produce only field 2. A monster-leader message with s2c_monsterId 300 should encode that value as 0xAC 0x02 after the field-1 header. A negative int should still take ten bytes. I would also round-trip each touched message type through the matching reader. That confirms the header written with the renamed wire type is accepted and every int and long value comes back unchanged.